Camera easing and drag handling on the highlights stage break in two everyday situations. When no target frame rate has been set (the engine default of -1), every easing factor turns negative. With a mouse and no touches, the pointer-over-UI check fails. Both cases should behave the way they do at normal start-up, so the stage eases correctly and mouse drags work.

Start computes _frameRateRatio as Application.targetFrameRate / 60f. That gives 1 at 60 and 0.5 at 30. When nothing has set a target, targetFrameRate is -1, so the ratio comes out at -1/60 and every easing factor it scales flips sign. I treat any non-positive value as 60, giving a ratio of 1, which is what a start-up at 60 would produce. I prefer this to guessing the screen's refresh rate because it keeps the scaling tied to the one known baseline. Both IsPointerOverGameObject helpers call Input.GetTouch(0) without checking for touches. With a mouse and no touches, that call fails. The second helper's touch.Equals(null) check does not help, because it runs only after GetTouch has already been called. When touchCount is 0, I return early with the parameterless EventSystem.current.IsPointerOverGameObject(), which covers the default mouse pointer.

A test should set targetFrameRate to -1 and drive a stage frame by frame. It should also press Mouse0 with no touches on a FollowTarget that has a camera controller. Then it checks that nothing fails and that the easing and dragging still move things sensibly.